The Java runtime catalog no longer matches the provider names the rest of the launcher uses. The Java runtime provider choices are now Adoptium Temurin, Azul Zulu and Custom, but the catalog still uses the older names, so the build breaks and runtime searches cannot be routed. Searching for a Temurin, Zulu or custom runtime should reach the right source again. The artifacts it returns should carry the current provider values, and their identifiers should stay exactly as they are today so nothing already keyed on them is affected.

Today `JavaRuntimeCatalogService` switches on `query.Provider`. Mojang goes to `SearchMojangAsync`, `Temurin` to `SearchAdoptiumAsync`, `ZuluOpenJdk` to `SearchAzulAsync` and `CustomArchive` to `SearchCustom`. Any other value yields an empty array. The other three search methods also build `JavaRuntimeArtifact` instances with one of those old members as the provider. The `JavaRuntimeProvider` enum has probably been renamed elsewhere to `AdoptiumTemurin`, `AzulZulu` and `Custom`, so every one of these references in this file now points at a member that no longer exists.

The fix I want is to use the new member names in the switch arms and in the three artifact constructors, and nothing else. I could add the old names back to the enum as aliases with the same underlying values, but I'd rather not. Two names for one value invites confusion, and in a switch expression it can produce subsumed-pattern errors if both names ever appear. A clean rename keeps one name per provider.

Some things deliberately stay as they are. The artifact id strings still begin with "temurin-", "zulu-" and "custom-", so anything keyed by those ids keeps matching. Mojang routing and the empty-array fallback are untouched. One thing still needs a look: if `JavaRuntimeProvider` is stored by name anywhere, for example in JSON settings or profiles, stored values like "Temurin" or "ZuluOpenJdk" will no longer deserialize. That may need a migration or a tolerant converter. The same sweep also has to cover other code that still uses the old names, such as UI pickers, download or install code, and tests. Neighbouring edits in this same change, like the notification's `DedupKey` parameter and the default cancellation token on `JsonFileStore.WriteAsync`, point to the same kind of drift happening across the project.

Tests should check that each provider value dispatches to the matching search path. For the custom path, they should check that the returned artifact reports `JavaRuntimeProvider.Custom` and that its id starts with "custom-" followed by the major version. For Temurin and Zulu, they should use stubbed HTTP responses and assert the provider value and the id prefix. A value outside the switch should still return an empty result.